The presentation test TheFogFollowsTheVisibilityData is meant to check that the fog of war follows the local empire's visibility data and that foreign armies show only on tiles the empire sees. It also checks something unrelated: whether a pawn with a large sphere collider avoids turning in place. To do that it reaches into the archer pawn's database definition and mutates it. That mixes two concerns and changes shared data. The test should check only fog and army visibility, and its summary should say only that.

Today the test sends the game to the main menu before starting the game. It then looks up the PresentationPawn_Archer definition in the PresentationPawnDefinition database, loads its description and sets SphereColliderRadius to 4. After the armies are ready it resets the radius to 0 and asserts AvoidPawnFacingStaticRotation on the first pawn of the first army. None of this has anything to do with fog or the visibility masks. The doc comment carries a sentence about "a collider's radius above 3" only because of this side check.

The rest of the test has to stay as it is: the exploration and visibility map setup, InGame.Start, the fog mask ordering, waiting for the armies to be ready, and the IsVisible assertions on the two armies. I will not try to keep the collider check by moving the mutation somewhere else in this test. The point is to stop it from editing a database value that other tests may read. The reset to 0 also does not restore whatever value was there before, so it can leak into later tests. Once the mutation is gone, the StartToMainMenu call is probably not needed either. It seems to exist only so the database is available before the lookup, and InGame.Start should set up what the fog check needs. I should confirm that the test still passes without it.

If the pawn-rotation behaviour needs coverage, it belongs in its own test that owns its setup. After this change the test pins down only three things: the fog mask ordering between seen, explored and unknown tiles, the move to the next frame, and visibility of foreign armies. The summary sentence about pawns goes as well.